When the plan group-send format settings are saved, the first separator string does not keep what the user typed into its box. It silently takes the second separator's text. The saved first separator should match its own input so messages are formatted as configured.

In the save routine that copies editor values onto LotteryCoreApp.CurApp.CurClient.PlanQunFaFormatManager, SplitString1 is read from TextEditor_SplitChar2.Text. SplitString2 is read from that same control. So both separators end up holding the second box's value, and whatever the user enters in TextEditor_SplitChar1 is thrown away on save. This is a copy-paste slip. The neighbouring assignments for ErrorNick, WaitNick and SplitString2 each read from the editor that matches their name, so the fix is to read SplitString1 from TextEditor_SplitChar1.Text. No reshaping of the method is needed.

I still need to check that the loading side fills TextEditor_SplitChar1 from SplitString1. If it does not, the bug would only move. A test should set different text in the two split editors, save, and check that SplitString1 and SplitString2 each hold their own value. That includes the case where one box is empty and the other is not.